The download routine in the HTTP utilities builds its own "make sure the target folder exists" step, even though the project already handles this elsewhere. The routine should use the shared project-wide handling, so folder creation behaves the same everywhere and this file carries less duplicated plumbing.

Before writing the file, the download path in the HTTP utilities takes `savePath` and resolves it with `Path.GetFullPath`. It gets the parent directory with `Path.GetDirectoryName`, checks `Directory.Exists`, and calls `Directory.CreateDirectory` when the directory is missing. Because the path is made absolute first, the directory name should not come back empty for an ordinary file path. This is one piece of a wider tidy-up of duplicated code. The test server helper is being folded into one shared `Serve`, and the control-log DTO now inherits from `CzControlLogInfo` instead of copying its properties. So I want the same single call into `FileHelper` here rather than another local copy.

The risk is in what the helper does differently. I still need to check whether `FileHelper.CreateDirectory` logs or swallows a failure instead of throwing. If it does, a bad path would now surface later, at the `FileStream` open, and not at directory creation. I also keep the full-path resolution, so relative save paths still resolve the same way. A test should pin down two cases: a download into a nested, not-yet-existing folder creates that folder and writes the file, and a download into an existing folder still succeeds.